The portal tests do not cover two Home actions: showing a stored page and running a stored report. A regression in either would slip through, even though users reach stored pages and reports this way. I want a test that stores a simple page and a registered report, logs in, and checks three things. Home's ShowPage must render the page's components. Home's RunReport must show the report's name heading and its first rows.

The test class already has a helper, StorePage, that wraps components in a SilverVerticalStack, stores them as an ElementRegistration of type Page, and gives the registration a fresh Guid as its id. Today the helper returns nothing. To request /Home/ShowPage I need the page id, so the helper has to return the ComponentRegistrationId it generates. That is the smallest fix. Rebuilding the registration by hand in the test would only copy the helper. For the page I store a static SilverTextBox with a recognisable text. Then I assert that the rendered input carries value="Hello there", which proves the stored graph is deserialized and rendered, not just that the request succeeded.

For the report I reuse ReportViewServiceTests.StoreOrdersReport rather than building report data here. The task asks for the report to be registered as well, so I also store an ElementRegistration of type Report under the report's id, named "Orders". The RunReport call passes folderId=Reports and the report id. Because the rows are unsorted, the test must not depend on row order. I match any region (East, West or North) followed by any product (Bolts, Nuts or Pins) in adjacent cells, with a regex that allows whitespace between them. I also assert the report-name heading, Orders. Both requests run inside LoggedIn with the session cookies.